Two enum helpers in the XML utility class, GetXElementEnumValue and GetXAttributeEnumValue, store the parsed enum in a temporary variable and then return it. This adds noise with no purpose. Simplify them to return the parsed value directly, with no change in behaviour, so the helpers read cleanly and consistently.

GetXElementEnumValue returns defaultValue when the element is missing. Otherwise it calls EnumUtil.GetEnumFromName<T> on the element's Value, puts the result in a local named value, and returns it. GetXAttributeEnumValue works the same way, except it casts Enum.Parse(typeof(T), ...) on the attribute's Value. In both cases the local adds nothing: it is never examined or changed before the return. I'll return the expressions directly and leave the null checks and default handling as they are.

I'm not changing the parsing calls. The element helper keeps EnumUtil and the attribute helper keeps Enum.Parse, even though that difference is notable. Making them the same could change how bad or case-mismatched names are handled, and that belongs in a separate change. The exceptions thrown on input that cannot be parsed stay the same. Existing tests should still pass without edits. A test worth keeping pins down the default when the element or attribute is absent and the parsed value when it is present.